The sketch pad service's helpers for naming pads and counting device types are long block-bodied methods. Each one loads a whole lookup table into a temporary collection before it builds its result. I want them rewritten as short expression-bodied members, matching the compact style being applied across the other services. Callers must see exactly the same output: pads ordered newest first with their type name, or null when the type is unknown; device-type groups with their icon, or null, and a distinct-device count. The device-type result should be fully built before it is returned.

`Named<T>` first reads every `SketchPadType` into an ID-to-name dictionary. It then orders the pads by ID descending, maps each one with `As<T>()`, and fills `TypeName` through `GetValueOrDefault`. `SketchpadByDeviceTypeName` works the same way: it reads all of `IotDeviceTypeConfig` into a list, groups the point details by `DeviceType`, and matches icons in memory. It returns a lazy `Select`, so the projection only runs when the caller enumerates it.

To make these single expressions, I look up each name where it is needed. For pad types I use `_db.SketchPadType.Find(p.TypeID)?.Name`. `Find` probably serves repeated IDs from the change tracker, so pads that share a type should not each cost a round trip. A missing type still gives null, as `GetValueOrDefault` did. For icons I call `FirstOrDefault` on the DbSet inside each group. That is one query per distinct device type. The number of types is probably small, so this is acceptable, but it needs a look if the point details span many types. These per-group calls are synchronous inside an async method. I keep them that way for brevity, knowing they block briefly. Once the projection queries the context, leaving it lazy would be wrong: the caller might enumerate after the context is gone. So I end with `ToList()`. In `Named` I materialize the ordered pads before projecting, so the ordering still runs in the database and the per-row `Find` runs on loaded entities.

`GetSketchPadList` and the other callers of `Named` keep their signatures, so nothing else should need to change. Tests should pin down four things. Pads come back in descending ID order. An unknown `TypeID` yields a null `TypeName`. A device type with no config row gets a null `Icon`. `Count` counts distinct device codes rather than points. One more test should enumerate the device-type result after the originating scope ends and check that it still works.